In the zoom effect code, the nested border that wraps the preview image has a numbered name, `border1`. Because of that name, it is hard to tell which border gets registered and returned. The variable should get a descriptive name so the wrapping structure reads clearly. Behaviour should not change.

Right now the method nests two borders. An outer `border` holds `border1`, and `border1` holds `previewImage`. The inner one is what matters. It is registered on the decorator under `Name`, alongside `Name + "_Scale"` for `_scaleTransform`, and it is what the method returns. The name `border1` hides all that and makes it look like a throwaway twin of `border`. I'll call it `innerBorder`, which says where it sits and why it matters. This fits the other tidy-ups in the converters, where names like `halfValue` and `bcProperty` become `width` and `values`.

This is a pure local rename inside one method. The registered name string and the returned object stay the same, so anything that looks up `Name` through the decorator is unaffected. I'm leaving the outer `border` alone, since its role is clear next to `innerBorder`. There's no new logic to test. A build plus a quick check that the zoom preview still finds its named element and scale transform is enough.